The view model that drives the 3D view puts the skeleton and the 3D model into the graphic's data sources using bare slot numbers, 1 and 0. It also sizes the complexity-level view model list with a fixed 12. These magic values are easy to get wrong and drift from the real layout. The code should name each data source by its meaning and size the list from the actual levels, with no change in behaviour.

Today the skeleton update calls threeDGraphic.DataSources.Set with 1, and the model update calls it with 0. Only a comment, "Slot 1 holds the skeleton and slot 0 holds the 3D model", ties those numbers to their meaning. If the graphic ever reorders its sources, these calls would silently write into the wrong slot. I'll pass the named ThreeDDataSourceType values instead: ThreeDModel for the model and RegularMeasurement for the skeleton. Before relying on that, I need to confirm two things. First, that the Set overload taking the enum exists. Second, that those members resolve to the same slots the integers used, so the skeleton still lands where it did. Keeping the comment is fine, but it should stay accurate.

The list of ComplexityLevelViewModel is created with capacity 12 and then filled once per entry in complexityLevels. Capacity is only a preallocation hint, so using complexityLevels.Count changes no behaviour. It just stops a hard-coded count from disagreeing with the real number of levels. complexityLevels is already used right after, so it is initialized at that point. A test should check three things: the model and skeleton appear in their expected data sources after updates, and the number of complexity view models equals the number of levels.